Moving a mail folder through the Graph protocol commits the move with an "outdated" argument that means nothing for a move. Being outdated concerns uploads only, where it keeps a folder queued for another upload. The move commit should just record the move. Folder-name hex encoding should follow the project's usual helper.

After the server accepts the move, Move currently calls moveContext.Commit(false). The shared contexts are being reworked so that the upload answer is stored through its own Commit(bool outdated, params string[] changedProperties). That method sets ItemIsOutdated when outdated is true, persists uniqueId, versionId, syncFlags and any named properties, and a FailedToCreate path sits beside it. With outdated tied to uploads, the move context probably offers only a parameterless Commit, so this call has to become Commit(). A false argument never marked anything anyway, so the stored result of a move should not change. I still need to check every other caller of the move context's Commit, in this file and in other providers.

While I'm here, SanitizeFolderName switches from HexConvert.ToHex(bytes) to the bytes.ToHex() extension. I have to confirm that extension is in scope and returns the same casing. A test should pin the sanitized output for a non-ASCII name, and check that a committed move leaves ItemIsOutdated unset.